In RandomShopItem, the local variable that holds how many of the consume item the player owns is called `num`. The class also deals with the item's cost (`m_Info.m_ConsumNum`), remaining stock, and a number passed to `m_ShowItem.ChangeItem` (`m_BitNum`), so a bare `num` makes the affordability checks hard to read. Readers have to trace the variable back to its backpack lookup to see what is being compared. The variable should have a name that clearly says it is the player's owned count. Behaviour must stay exactly the same.

Two places set this variable: the setup path that receives `vData`, and `RefreshItemNum`, which uses `m_Info`. Each calls `GameManager.gameManager.PlayerDataPool.BackPack.GetItemCountByDataId(m_Info.m_ConsumItemId)` and stores the result in `num`. That value is used twice. First it is compared with `m_Info.m_ConsumNum` to decide whether `m_Cost` gets the "fbffff" colour. Then it goes into the condition that shows `m_BuyBtn`, together with `JugleRemainNum` and `IsGouMai`. Near the per-item cost and remaining-count checks, the name `num` is ambiguous. It could easily be misread as the cost or the stock rather than what the backpack holds.

I will rename it to `ownCount` in both methods, since it is exactly the owned quantity. I am not extracting the repeated lookup and colour logic into a shared helper, even though the two methods duplicate it. That would be a structural change, and this is meant to be a pure rename with no effect on behaviour. Each variable is local to its own method, so nothing outside the file depends on the name. Every use is inside these two methods: the declaration, the colour comparison, and the buy-button condition. I need to update all of them in both places, or the build breaks. I also need to check that the else branches, which set the other colour and the `m_NoBuyBtn`/`m_YiDuiHuan` state, do not still refer to `num` further down.

No new test is needed beyond the existing behaviour. A check would confirm that the button state and the cost colour are unchanged when the owned count is below, equal to, or above `m_ConsumNum`. The equal case matters most, because the comparison stays `>=`.